The device-data loader for ELCOR2 records calls a method and uses a baud-rate combo box that both have meaningless generated names. Nobody reading the code can tell what they do. The same unreadable names recur in several other views. This makes the detail screens hard to maintain and review. I want these members renamed to descriptive names across the affected views, with behaviour left exactly as it is: the detail view is cleared, the address is filled in, and the matching RS-232 rate is selected.

LoadDeviceData stores the ELCOR2DATA record in currentObject. It then calls a parameterless method with an opaque name, writes Adresa1 into AddressTextBox, and walks the items of an opaquely named combo box. For each item it casts to ComboBoxItem, skips items whose Tag is null, converts the Tag with Convert.ToInt32 and compares it to RychlostRS232. On the first match it sets SelectedIndex and breaks. The logic is fine. The problem is only that two of the identifiers say nothing, and that the same opaque method is also called from the object-list selection handler.

I am renaming the method to ResetDetails, since it collapses all panels and makes ContentScroller visible and enabled. The combo box becomes deviceBaudRateComboBox, which matches how the loop uses it. I am renaming rather than wrapping or adding aliases. An alias would leave the unreadable names in place and would not remove the confusion. Because the combo box is probably declared in XAML, its x:Name has to change together with the code-behind, or the build breaks. Every caller of the old method name also has to move over. The object-list handler is one of them, and the other views probably need a search for the remaining ones. The neighbouring renames in those views, such as ObjectList, DetailHeaderLabel, IsInMetrology and DurationText, follow the same approach.

Nothing here should change behaviour. A test should load a record whose RychlostRS232 equals one item's Tag and check that that item is selected. It should also check that a non-matching rate leaves SelectedIndex unchanged, that null-Tag items are skipped, and that the panels are collapsed before loading.